When updating a building application's process state, a fee whose type fails to load can have its failure lost if a later fee loads successfully. The deposit links then look fine and no error is returned. The failure should stick and be reported, and the fees after it should not be processed.

Inside the loop that links application fees to deposits, each child fee's type is loaded with oRetVal = oFt.LoadByKey(). Because that is a plain assignment, a failed load only skips the fee in hand. The next load replaces oRetVal, and if it succeeds the failure is gone. The break on !oRetVal.IsSuccess leaves only the inner loop over application fees, so the outer loop moves on to the next deposit and can overwrite the failure there as well.

I plan to accumulate with oRetVal += oFt.LoadByKey() rather than add extra break-out flags. Once oRetVal holds a failure it stays failed, so the IsSuccess guard skips this fee and every later one, across deposits as well, and the failure is returned. This assumes Result's += keeps a failure a failure, which I should confirm. The two comments in the loop have to be rewritten to match. A test should add a deposit fee, a fee with no type, and then a permit fee that loads. It should assert that UpdateProcessState still returns an item with code 2052.